The background service has three faults the tests should catch. A device that reports presence a second time does not replace its stored entry, so a refresh does not show the device's latest name, state or version. SaveToFile writes to any path a client passes, not only to the service's cache folder. The service endpoint can also be reached from the machine's other network addresses, when it should be reachable only locally. The tests should cover all three so they stay fixed.

When a presence notification arrives for a device that is not offline, the service adds it to deviceinfo_list with Add. For a second notification with the same unique id, Add probably throws because the key already exists, so the stored DeviceInfo never changes. The fix is to assign through the indexer, which inserts or replaces. To test it, I send a second online notification for phone-1 with an iOS 3.2.0 version and drain the immediate callback. Then I call RefreshPresence and expect exactly "phone-1 Phone PRESENCE_STATE_ONLINE MOBILE_OS_IOS 3.2.0".

SaveToFile opens a StreamWriter on whatever filepath it receives. I resolve the path against the full cache path from CreateCachePath, normalise it with GetFullPath, and return without writing if the result does not start with that folder. The folder must end in a directory separator, so that a sibling folder whose name merely begins with the cache folder's name does not match. I compare case-insensitively. I also resolve ".." segments before the check. The renamed test writes one file inside the cache folder and checks its contents, then deletes it. It also writes one file into the fixture folder and asserts that file does not exist.

The endpoint address uses localhost. The listener probably binds more widely than loopback, so I switch the address to 127.0.0.1, and I change the binding mode on both host and client to match. In the same test I try to connect to port 8791 on every non-loopback IPv4 unicast address and expect a SocketException each time. The registry delete helper opens its key read-only, so DeleteValue probably fails. That needs a writable open, and it shares a test with the missing-key fallback checks.